The property-grid code in the editor framework is full of redundant casts. FeaturePropGrid is cast to System.Windows.Forms.Control for SuspendLayout and ResumeLayout, and its Categories to XtremePropertyGrid.IPropertyGridItems for Clear. The casts make the code harder to read and hide what the grid's type actually offers. The grid should be used directly, with no change in behaviour.

Right now the method that fills FeaturePropGrid casts the grid to System.Windows.Forms.Control before calling SuspendLayout. It does the same for ResumeLayout, both on the success path and in the catch block. It also casts Categories to IPropertyGridItems before calling Clear. Further on, the same method already calls FeaturePropGrid.AddCategory without any cast. The ClearManagePropInfo method elsewhere already calls ManagePropGrid.Categories.Clear() directly. So the casts are probably leftovers and not something the compiler needs. I'll drop them and call the members directly. I'll do the same in ClearManagePropInfo, where Enabled is set through a Control cast.

One thing to watch is whether the grid's own type exposes SuspendLayout, ResumeLayout and Enabled directly, or through an interface it implements. If it only implemented them explicitly, the calls would not compile, so a clean build is the check. The behaviour should stay the same. Layout is suspended while categories are rebuilt and resumed on both the return-true path and the exception path. A quick manual check that selecting a feature still fills the grid is enough.